The tests that tap a footballer's icon (team job, tutorial, super train) fake the tap by building a PointerEventData and calling the icon's OnPointerDown and OnPointerClick directly. That bypasses the path a real player's tap takes. The team tests also have to bolt a Canvas onto MainScene by hand to make it work. Icon taps should go through the same scripted "tap" step the other UI actions use, so the tests exercise real input and need no scene patching.

Today TapIcon gets the icon from footballer.GetIcon(false), builds a PointerEventData with a null event system, and calls OnPointerDown then OnPointerClick itself. SuperTrainJobTests does the same thing inline. So the press and click reach only the icon's own handlers, in the order the test picks, and nothing that would sit between a real tap and the icon is involved. The team tests also add a Canvas to MainScene right after they call Start(). The comment says this is because a drag's ghost icon is made under the scene's Canvas and the host's scene table lacks one. That is a workaround for a scene the test host does not fully set up.

I want every icon tap to become Play.Do("tap " + Play.PathOf(icon)), the same script form used for waits and calls. The icon is addressed by its hierarchy path and the tap's routing is left to the play layer, so the UnityEngine.EventSystems using can go. I expect the Canvas additions can be dropped, but only if the tap step and the host's scenes now give the ghost icon somewhere to live. That needs checking against the tap implementation, because these lines do not show it. The test that should settle it is the team job test, whose comment mentions a drag's ghost icon. It should still view, lock, edit, change the leader and sell, and the over-cost swap should still be refused with no hand-added Canvas.